When a recurring Act activity is read, its exception dates (the skipped or removed occurrences) are not carried into the activity's properties. The writing side already handles exceptions, so reading a recurring activity loses them. They should come back with it so the round trip keeps them.

The file already has SetExceptions on the write side. It applies an "Exceptions" entry to a recurring activity. The read path that fills the properties Hashtable does not produce that entry, so a recurring activity read from Act carries no exception dates. I'll add a read-side counterpart, GetExceptions. It returns early when properties["Recurring"] is "None". Otherwise it asks PELTERIAActFramework.Activities.GetActivityExceptions for the dates and stores them as an ArrayList of DateTime under "Exceptions". That matches the shape I expect SetExceptions to take, though I still need to confirm what it actually reads.

Edge cases: "Recurring" must already be set before this runs, or the cast and comparison give the wrong answer. Hashtable.Add throws if "Exceptions" is already present. An empty exception array still adds an empty list, which seems fine. I also need to hook this into the read method that builds the activity properties. Separately, I'll drop the unused ComponentModel using. A test should check that a non-recurring activity gets no key, and that a recurring activity returns its exception dates unchanged.